The UI test suite dies under Mono before it prints its summary. The main window stays open until all tests have finished. Then, when the domain unloads, the runner crashes with an exception that comes out of a toolbar text box's finalizer. Results of a run that otherwise passes are lost. The runner has to shut down cleanly so the summary is reported, and no test should lose coverage because of it.

The test helper module Ambiente (used through FinestraConProgetto) leaves the main FrmDraw open for the whole run. Nothing disposes it, so its toolbars and their hosted controls are still alive when the AppDomain unloads. At that point Mono runs finalizers in no particular order. A ToolStripTextBox's finalizer re-lays out its parent ToolStrip, but the strip may already be finalized. The exception that results kills the runner before the summary. Closing or disposing the form at the end would be the obvious fix, but there is no single end hook across test classes. Under Mono, a form also won't close while a modal dialog is open. Disposing at unload time could trigger the same layout work anyway.

So I'll add a Sub New to the module that hooks DomainUnload and ProcessExit. In the handler I walk every open form's control tree recursively, find each ToolStrip, and call GC.SuppressFinalize on every ToolStripControlHost and its hosted Control. The open forms are snapshotted with ToArray first. I'm not sure the constructor runs if no test touches the module. But every UI test goes through FinestraConProgetto, so it does in practice. The handler may run twice, and suppressing twice is harmless. The check for this is a full test run under Mono that ends with the summary printed.